Today, calling ForEach on a null sequence throws instead of doing nothing, and there is no easy way to pick the item of a sequence with the largest key. ForEach on null should simply have no effect. There should also be a Max overload that takes a key selector, returns the first of tied items, and gives the default for an empty sequence.

ForEach currently goes straight into a foreach over source, so a null source throws a NullReferenceException. Callers that hold possibly-null collections would need their own guards. The fix is an early return when source is null, so that null acts like an empty sequence. Only ForEach changes this way; the other helpers keep their current behaviour.

For selecting by key, I add Max<T, K> taking a key function and comparing with Comparer<K>.Default. It returns the item, not the key. It uses an any flag rather than comparing against default(T), so the first item is always taken and a null or zero key never beats it by accident. The strict greater-than keeps the first of equal keys. An empty source gives default(T). Tests should cover ties, empty input, a null ForEach source, and key types such as strings. Call sites with hand-written max loops probably need a look.